In the code that wires the add-new popup, the three button locals are called btn, btn1 and btn2. The names say nothing about which popup button each one holds, so a reader has to go back to the lookup string every time. Give them descriptive names so the album, folder and feed wiring reads at a glance. Behaviour must not change.

Today the method finds three buttons in the popup content with ApplicationUtilities.FindNextChildElement, using the names "album", "folder" and "feed". It then attaches handlers: OnAddNewPCAlbum on the page, and addFolder_Click and addWebfeed_Click in this class. Only the lookup strings tie the numbered locals btn, btn1 and btn2 to each button's role. I'll rename them albumButton, folderButton and feedButton to match the template names the comment already lists. Extracting a helper for the find-and-attach pattern would be more change than a readability pass needs. The same kind of rename (item2 to newNote) is also being made in another method.

This is a pure rename. The lookup order, the `as Button` casts and the handler assignments stay exactly as they are. The existing limit stays too: if the template lacks one of the named buttons, the cast gives null and the attach fails. I'm not changing that here. No test is needed beyond a build and a quick check that each popup button still triggers its action.